The work offsets dialog is hard to read and maintain. Its locals are named num, num2, num3 and so on, and the field that tracks whether edits have been sent to the controller is called miFlag. A reader has to trace every use to learn what each one holds: grid sizes, P-field base addresses, an axis index, byte positions in the offsets file. The names should say what the values mean, so future fixes in the import, download and file read/write paths are less error-prone. Behaviour must stay exactly the same.

This is a rename-only pass over the dialog. The field miFlag already has a doc comment saying it is true while there are no changes waiting to be downloaded, and that Done only asks about downloading when it is false. The name tells a reader none of that. The uses agree with the comment: it starts true, import sets it false, Download sets it true after WriteOffsets, Done prompts when it is false, and the numeric edit handler sets it false. So miDownloaded fits. I keep the polarity as it is. Inverting it into something like "dirty" would touch every condition and risk a logic slip in a change that is meant to alter nothing.

The locals follow the same pattern. In AddGridLines, num and num2 are the grid's column and row counts, and num3 is the row loop index, so colCount, rowCount and row match the col index the first loop already uses. In the import case, num is the capped axis count, and num2 and num3 are two P-field base addresses, 912 and 96. I am naming them firstBase and secondBase rather than guessing at their meaning, since the comment only says the value is the first field minus the second. num4 becomes axis, and num5 and num6 become first and second. In the file read and in WriteOffsets, num is a running byte offset into mData, advanced by mLength per axis, so pos is the honest name.

I have to keep the types exactly as they are. The import loop uses a ushort counter compared against an int, and the (ushort) casts on the sum stay. The Math.Min cap of 16 stays, as does the NaN check that yields 0.0. The offset formula mHeader + i * mTotalAxisCnt * mLength is unchanged in both places.

I also need to check for name collisions. In the read loop there is already a j and a value array, and pos does not clash with either. In WriteOffsets the names array, j and k are untouched, so pos is fine there too. AddGridLines is a local function, so I should make sure the enclosing method has no outer variable named row, colCount or rowCount that the new names would shadow. C# lets a local function's locals shadow an enclosing scope, so the compiler would not catch it, and I will look before building. The same check applies to axis, first and second inside the switch case block.

miFlag is private, but I will still search the file for any other use, such as in other handlers or a reset when the dialog loads. A stale reference would fail the build, so it cannot slip through silently. Nothing outside the class should depend on it.

A test should confirm the behaviour is unchanged. Importing, then pressing Done, should still prompt. Downloading, then pressing Done, should not prompt. Editing a value after a download should prompt again. Reading and writing an offsets file should round-trip byte for byte. The grid should still draw the same number of separator lines. Since only names change, a clean build plus these manual checks should be enough.